The card screens pick the first card box based on how many files they found, not how many entries the dropdown actually holds. When a folder has no databases, or every box type already exists, they try to select an item that isn't there and fail while loading. They should open cleanly with an empty dropdown.

Right now cboCardBox gets SelectedIndex = 0 whenever boxes.Count > 0. The new-box dropdown does the same when sourceCardboxes.Count or lexicons.Count is positive. Those counts come from the source collections, not from what ended up in the combo box. cboNewCardBox is filled and then has the existing boxes removed, so it can be empty while the source list is not. Setting index 0 on an empty ComboBox throws. It probably does the same for cboCardBox whenever boxes holds files that never get added to the dropdown. The simplest fix is to test Items.Count on the combo box being set. Filtering the source lists to match would also work, but it would keep two counts that can drift apart.

The same guard belongs in the other screen's load path, which checks list.Count. A test should open frmCardQuizzes, frmCardBoxDev and frmCardManagement on a folder that holds only a text file. It should also open frmCardBoxDev when every box type exists. In each case it should assert that nothing is thrown during load and that the dropdowns are empty.